The private static fields in ZalvoLio.Common that hold the upload folder paths are misspelled: "uplaod" appears where "upload" is meant, in both the physical-path field and the relative-path field. Every use of them in the static initialization and in createUploadFileDir carries the same typo. It does not break anything at runtime, but it makes the code harder to search and read, and it invites new typos. The fields should be spelled correctly everywhere they appear. Behavior must stay exactly as it is: same configuration handling, same default folder, same resulting paths.

Today the class keeps two private static fields, _uplaoddir for the physical upload folder and _refuplaoddir for its site-relative form. The initializer reads the "FileFolder" app setting into the relative field. If that setting is blank it falls back to "/UploadFolder/", then makes sure the value both starts and ends with a slash. It derives the physical path by turning forward slashes into backslashes, stripping a leading backslash, and combining the result with _webrootdir. createUploadFileDir picks between these fields and the temp-folder fields based on isTemp. The only problem is the spelling. The neighbouring temp fields, _tempuploaddir and _reftempuploaddir, are already spelled correctly, so the mismatch also makes the code inconsistent.

I'm renaming the fields to _uploaddir and _refuploaddir. Because both are private, the rename stays inside this class. I could add correctly named aliases or properties and leave the old fields in place, but that would keep the typo alive and add indirection for no gain. A plain rename of every occurrence is the cleanest fix. I need to catch every reference: the declarations, each step of the initialization (the null/whitespace fallback, the EndsWith and StartsWith checks, the slash replacement, the Substring, the Path.Combine), and the two ternaries in createUploadFileDir. Missing any one of them is a compile error rather than a silent bug, so the build itself confirms the rename is complete. The trailing whitespace after the relative field's declaration and the odd mix of tabs and spaces around the AppSettings line can stay as they are. Reformatting is not the point here.

Since these are private static fields, nothing outside the class should bind to them directly. The one thing worth a quick search through the project is reflection or serialization by field name, in case something looks up "_uplaoddir" as a string. That is unlikely for a path helper, but cheap to rule out.

No behavior changes, so a test should pin down the existing outputs. With "FileFolder" unset, createUploadFileDir(false, out refPath) should return a physical path under the web root's UploadFolder and a refPath starting with "/UploadFolder/". With a value lacking leading or trailing slashes, the slashes should still be normalized. The isTemp=true branch should still resolve to the temp folders.